The tutorial page's panel setup names its local CanvasGroup variable with a member-field prefix (m_CanvasGroup), so it reads like a class field. Local names should follow plain local-variable naming, as other UI code is being tidied the same way, with no change in behaviour.

In the loop over TutorialManager's TutorialList, the page finds "BG/BG/Tutorial" plus the step ID, takes its CanvasGroup, sets alpha to 0 and adds it to TutorialCanvasGroupList only when that ID is not already a key. The local holding the component is named m_CanvasGroup. The m_ prefix suggests a field, and the name could be confused with a real field, so anyone reading it has to check the scope. Renaming it to canvasGroup is purely cosmetic.

I keep the rename local and leave everything else exactly as it is. That includes Find and GetComponent running for every entry, so a missing child still throws. It also includes the first-panel-wins handling of duplicate IDs and the hide-all-then-raise approach. I don't rename TutorialCanvasGroupList or any fields, because other code probably refers to them. There is no new behaviour to test. It only needs to compile, and the panels should still start hidden.